Decoding a drawing object that has page-jump messages grows its rectangle by one pixel in both width and height. The decoder treats the stored Right and Bottom as inclusive, while encoding writes them as exclusive. Every save and reload cycle should keep the rectangle's size exactly.

The decoder reads x, y, right and bottom from the image. It then builds the rectangle with right - x + 1 and bottom - y + 1, and the comment says the edges are inclusive. The comment in the related decoders now says Encode writes these edges as exclusive, so each decode adds a pixel, and repeated save and reload makes the object keep growing. The fix is to drop the +1 so that x 10 and right 20 give width 10. The comment needs rewording to match. The same correction belongs in the button and text decoders, and the alarm-state decoder already subtracts without the +1. Changing Encode to write inclusive edges instead would also make them agree, but that would change the stored format, so I am changing the decoders.

A test should encode an object of known rectangle and decode it again. It should assert that the rectangle is identical, including a case where the width is small.